The analysis data-layer enums for AQ_1_0, CpG_1_0 and SQA_1_0 no longer fit the rest of the solution, which has moved to the PririRa namespaces, so the business layer cannot compile against them. The AQ and CpG wrappers also use enum values these types lack. The CpG wrapper needs a result-type enum and a sequence-direction enum that nowhere defines. The SQA_1_0 warning enums are defined twice. The data layer should build under the new namespaces with one definition of each type, and existing run files must still read and write exactly as before.

Today this file declares its enums under Sellezo.PyroSmart.DataLayer.Analysis with three sub-namespaces: AQ_1_0, CpG_1_0 and SQA_1_0. It also imports Sellezo.PyroSmart.SmartExceptionHandling. The other files that change with it, the Utils enums and the generated AQ_1_0 types, already move to PririRa, so this file has to follow or every reference across the boundary breaks. Nothing in the file uses the exception-handling namespace, and that namespace no longer resolves. I will comment the import out with a note saying so and leave the code alone.

The second problem is missing members. The business-layer wrappers refer to values that these enums do not declare. The AQ stringency enum lacks Custom, loose, medium and tight. Its severity enum lacks Manual, OnApprove, OnSubmit and Online. The CpG enums lack Methylation, Passed, Failed, Checked, Average, Strict, Alert, NoWarning, Usage and others. I could rewrite each wrapper to map onto the values that already exist. I don't know what most of those names mean to their callers, though, and guessing a mapping would quietly change behaviour. Adding the names the wrappers expect is the smaller and more honest step, and the Utils enums in the same change take the same approach.

I append every new member after the last existing one and never insert it earlier. That keeps the ordinal of every existing value unchanged, so any integer cast or stored number still means what it meant. Each existing member keeps its XmlEnum attribute, so the strings "UserDefined", "Low", "High", "GeneralWarning", "SNP" and "I" serialize unchanged. The new members have no XmlEnum attribute, which means XmlSerializer writes them under their own names. That matters if one of them ever reaches a run file: an older reader would reject it. The wrappers probably only use them in memory, but that still needs a look. Some names differ only in case (loose next to Loose in other enums), and C# keeps those distinct. Within each enum I have to be sure no new name repeats an existing member, or it won't compile.

The CpG wrapper also needs two types the namespace lacks. One is a result type, Analyzed or Skipped, which it maps to and from ResultType. The other is the direction of the sequence before bisulfite treatment, with None, Forward and Reverse, which is used by SBBTDirection on CCpG_1_0. I will put both at the end of the CpG_1_0 namespace, marked Serializable like the rest. The generated AQ_1_0 file gets its own result-type enum in the same change, so the two do not collide because they sit in different namespaces.

For SQA_1_0, the warning severity and warning type enums are also declared beside their data classes in SQA_1_0/SQA_1_0.cs. Two definitions of the same type in one namespace cannot both compile. Deleting this copy would work. Instead I wrap it in an #if on a symbol nobody defines, DATALAYER_DUPLICATE_COPY, with a comment pointing at the copy that does build. The text stays nearby for comparison, and only one type exists.

A test should deserialize and re-serialize samples that use the existing XmlEnum values and check the XML is byte-for-byte the same. It should assert that existing members keep their integer values. It should check that each SQA_1_0 warning enum resolves to a single type. A full build of the business layer against these namespaces is the main check that no wrapper still misses a value.